The store search result view model has to keep raising its change notifications under the shared base view model that the other view models now use. Stores, ShowStores, IsPhoneSupported and ListViewRowHeight must still notify bindings exactly as today, so the locator list and row height stay in step.

Today the Stores and IsPhoneSupported setters compare against the backing field and, on a change, call RaisePropertyChanged with a bare lambda. For Stores the calls name Stores and ShowStores; for IsPhoneSupported they name IsPhoneSupported and ListViewRowHeight. The bare lambda only compiles while the base class fixes the lambda's parameter type. The shared BaseViewModel from JalbeRa.ViewModels, which the other view models are moving to, probably exposes a generic RaisePropertyChanged whose type parameter cannot be inferred from a lambda. So I pass FindStoreResultViewModel explicitly, as the loyalty, coupon, province and sign-in view models do. Switching to nameof strings would also work, but it would break that pattern.

The equality guards and the paired notifications for the dependent properties ShowStores and ListViewRowHeight must stay as they are. The class declaration and its using directives probably need a look so that they point at the shared base. A test should check that setting a new Stores value raises both Stores and ShowStores. It should check that setting a new IsPhoneSupported value raises both IsPhoneSupported and ListViewRowHeight. It should also check that assigning an unchanged value raises nothing.